When one quest test fails, the tests after it fail too. The server world it started stays running, and the next test's host fails because of it. Also, when Until gives up after its time limit, it fails at that point with a bare range error, not at the test's own assertion, which would say what went wrong. The tutorial tracking condition can also crash if the protector entity has not spawned yet. Failures should stay in the test that caused them and report a meaningful assertion.

Right now Host resets the UnityEngine host but assumes no TNServerInstance is running. Each test stops the server only at its end, for example after the Protector C0 check. If an assertion throws earlier, the stop never runs, so the next Host starts against a world that is still up. I'll call TNServerInstance.Stop() at the top of Host. That handles every leftover case in one place, and I don't have to wrap each test in try/finally. Stopping when nothing is running probably does nothing, but I need to confirm Stop tolerates that.

Until asserts on every iteration that the elapsed time is within 0 to 120000 ms. So a timeout throws from inside the helper as a range error. I'll make it just loop while the condition is false and under 120000 ms, then return. The caller's next assertion then reports the real mismatch, such as the expected stage or CO2 value. Callers like SkyTests already follow Until with the matching Assert, so they keep working. The tutorial Track lambda calls ThreatListContains on Find("Protector C0") without checking it. It can throw NullReferenceException while the entity doesn't exist yet, so I'll add a null check and let the loop keep waiting. A test should check that a failed test no longer breaks the next one, and that a timeout surfaces as the caller's assertion.